Several places in the bus library still cast stop data to StopData, either with "as StopData" or with an explicit "(StopData)", even though the value is already of that type. These redundant casts clutter the code and draw compiler or analyzer noise. They should go, with behaviour unchanged.

In three route-handling branches, the code assigns stopData to a nullable StopData local, orgStopData, using "stopData as StopData". It then null-checks that local before copying it into st. Since stopData is probably already declared as StopData, or a nullable StopData, the "as" conversion does nothing. Plain assignment keeps the same result, including null. The following null check still guards against a missing value. In the third branch, the condition also reads stopData.StopId directly, and removing the cast leaves that untouched.

The base controller has the same pattern, using explicit "(StopData)sData" casts inside "sData != null" guards, so I clean those up at the same time. I keep the locals and null checks instead of restructuring, to stay minimal. I should confirm the declared types first, because "as" returns null on a type mismatch, whereas plain assignment would fail to compile. A test only needs to confirm that the Station lists come out identical.